This list view creates a new bold font every time it builds one of its bold (title) rows, and never releases those fonts. Repeated refreshes keep consuming GDI handles. Bold rows should look exactly as they do now, without that steady resource growth.

Right now GetListViewItem, in the branch that builds a titled item, sets item.Font to a fresh new Font(Font, FontStyle.Bold) on every call. Nothing ever disposes those fonts. Each one holds a GDI handle, so a panel that rebuilds its items often keeps piling them up until the finalizer happens to run. That can lead to handle exhaustion in a long-running client. Every one of those items gets the same bold variant of the control's Font, so one shared instance is enough.

I'll keep a single bold font on the control, along with the Font it was derived from. I'll rebuild it only when it doesn't exist yet or when the control's Font reference has changed, so a font change on the control is still picked up. I'll also override Dispose to release the cached font when disposing. Tracking and disposing per-item fonts as items are cleared would be more work, because those fonts are all identical anyway. A test should check that repeated calls hand out the same Font instance, that changing the control's Font produces a new bold font, and that the titled items stay bold.